Three test classes, the game move, combat and panel tests, each carry their own identical private check that the captured error log since the game started holds no "Exception". In the shared helper that starts and loads games, the setup for a fresh game is also written out twice, once in Start and once in Load. The check should live in one place beside the log it reads, so every test asks the same question. Starting and loading should share one reset step, so they cannot drift apart.

The helper keeps a static StringWriter named log. Start and Load each replace it, point Console.SetError at it, and clear Game.WatchMode and GameMenu.VictoryCalculate before driving the menu. The comment explaining why those two flags are cleared sits only in Start, so Load does the same work without saying why. Meanwhile GameMoveTests, CombatTests and PanelTests each define a static NoErrors that calls Assert.DoesNotContain("Exception", GameRun.Log). That is three copies of one assertion about state the helper owns.

I'll move the check into the helper as a public static NoErrors, so the helper file now needs the Xunit using. Every call site in the three test classes changes to GameRun.NoErrors(), and their local copies go. I considered leaving the copies and only sharing the string, but the assertion reads the helper's own log, so the helper is the natural home. A test written later then can't quietly check something slightly different. For the setup I'll pull the four reset lines into a private Fresh method, with the watch-mode and end-panel comment on it, and call it from both Start and Load. I keep the order: the reset runs before Play.MenuBehindCheck, so an exception raised while entering the game still lands in the new log.

Nothing should change in behaviour. Start still resets before the menu commands and still waits out the computer's Axis turn for "Allies". Load still returns Play.Commands(then). The existing tests are the check: they should pass unchanged, now through the shared assertion.